Coverage results use different words for the same outcome across the tools: the emboss tool reports full overlap as "Covered", while other tools say "Whole", "Coverage" or "Complete". The emboss tool should report full overlap as "Full", so callers and readers see one consistent term.

EmbossToolRelations classifies coverage by comparing the overlap `ov` with the texture `area`. If `area <= 1e-6`, the result is None. If `ov >= area - 1e-6 * Math.Max(1, area)`, it is Covered. If `ov > 1e-6`, it is Partial. Otherwise it is Outside. The thresholds are fine; only the name of the full case is out of step. The split collar is being moved to Full/Partial and the path state to Full, so EmbossToolCoverage should use Full as well. That means a rename, not a new member alongside the old one. Keeping both would only preserve the inconsistency.

The enum declaration for EmbossToolCoverage has to change along with this use, and so does every other reference to Covered. Anything that prints or serializes the enum by name probably shifts too and still needs a look. The thresholds and the ordering of the checks stay exactly as they are. A test should pin two things: a texture fully inside the overlap now reports Full, and an empty texture (`area <= 1e-6`) still reports None, never Full.